In the ship list, when the single-capital warning comes up (mode 32), tapping OK on it does not cleanly return the list to normal. No detail view is open at that point, so input ends up stuck or misrouted. Dismissing the warning should leave the list idle and usable again.

For case 32, the switch calls setCautionSingleCapital without setting m_mode. The OK callback clears MenuScene.m_instance.m_cautionObject and then assumes a detail view exists. It restarts details processing through m_dataileObject._returnAnimeStartFunc() when m_dataileObject is non-null, and after that comes code I haven't fully traced. Coming from mode 32, m_dataileObject is probably null. Mode 31 has probably already removed the card, so m_dataileObject_id is probably null as well. That leaves the list in whatever mode it was in, with nothing to bring it back. I still need to check what m_dataileObject_id holds in the mode 31 path.

My fix sets m_mode = 20 before showing the warning, so the list waits while the dialog is up. In the callback I then check for both m_dataileObject and m_dataileObject_id being null, and in that case reset m_mode to 0 and return early. I prefer this to changing the shared detail-return path, because that path is still right when a detail view is open. A test should cover a warning shown with a detail open, which must still run the return animation, and a warning shown with no detail, where the mode must come back to 0.